Several lookup methods on the map (tile by location, tile by alpha row and column, tile by row and column, and the index calculation) store their result in a throwaway local and then return it on the next line. That adds noise to otherwise tiny methods. They should return their result directly, with no change in behaviour.

Each of these methods computes one value, assigns it to a local such as `tile` or `result`, and returns that local straight away. The location overload splits the string with `Tile.ExtractColumnAndRow` and then calls `Get(column, row)`. The string-row overload converts with `Util.AlphaToInt(row)`. The integer overload indexes `tiles[i]`. `Index` computes `(row - 1) * Width + column - 1`. None of the locals is reused or inspected, so I return the expressions directly. The `Contract.Requires` preconditions and the comment on the row-major formula stay as they are.

In the integer overload I keep `int i = Index(row, column)` on its own line. It reads cleanly, and folding it into the indexer gains nothing. This is a pure refactor, so no callers need to change and the argument order passed to `Get` stays exactly the same. Existing tests on tile lookup and on `Index` should pass unchanged. If one is missing, a test worth adding checks that width 10, row 3, column 4 gives 23.